When the importer loads a COBOL file definition whose table has an OCCURS ... ASCENDING KEY clause, the key part goes into _ITEM_KEY_PART_ITEM with IS_ASCENDING set to 0. DESCENDING keys get 1. This is the reverse of what the column name says, and anything reading the catalog has to know to flip the value. Ascending keys should be stored with IS_ASCENDING true (1), and descending keys with it false (0). Add a test that imports a small program with an ascending-keyed table and checks the stored flag.

Right now the key-part insert in the importer does two things. When the `Keys` element's `Ordered` value is `OccursKeyOrderedEnumType.ASCENDING`, it binds an `OdbcType.Bit` parameter with the value 0. In every other case it binds 1. A comment above this branch admits the inversion: it says IS_ASCENDING holds 0 for ascending, the reverse of what the name suggests. So the code is not miscounting anything. It deliberately writes the opposite of the column's meaning, and every consumer has to remember that.

The fix is to swap the two values: 1 for ASCENDING and 0 otherwise, with the comment dropped because the convention now matches the name. I could instead rename the column or keep the inversion and document it more loudly. Both options leave a trap in the schema, though, and a rename touches more code. Flipping the bound value is the smallest change that makes the data say what the column says. Any reader that currently compensates by inverting IS_ASCENDING probably needs a look, because after this change it would invert a correct value.

The "otherwise" branch covers DESCENDING and any other ordering value the enum may carry. After the change, all of those store 0. That is the right reading for descending. Whether the enum has some third value deserves a glance, but the old code lumped it in with descending too, so treating it as not-ascending is no new behaviour.

For the test I want a real import through `CblAstImporter`, not a unit check on the parameter value. The test builds a tiny component named KEYPROG. It has one sequential file TBLFILE and a record TBL-REC containing a count TBL-CNT and a group TBL-ROW. TBL-ROW occurs 1 to 3 times, depending on TBL-CNT, with an ascending key TBL-KEY. The test writes this XML to a temp directory alongside a copied `CUSTPROG.err.xml`, because the importer expects the companion error file. It then connects the program and catalog, imports TBLFILE, and disconnects.

Getting the import to succeed has one wrinkle. The importer writes the table's HAS_CONDITIONS into `_SUBSCRIPT_ITEM` as the number 0, and the schema declares that column BOOLEAN, which rejects it. That mismatch is a separate problem and not what this test is about. So the test alters the column to INTEGER before importing, and a comment says why. Without that step the import would fail before the key row is ever written.

The assertion joins `_ITEM_KEY_PART_ITEM` to `_ITEM` on KEY_PART_ITEM_ID and casts IS_ASCENDING to an integer. It expects exactly one row, "TBL-KEY|1". This pins three things: the key item resolves to the right catalog item, only one key part is stored, and an ascending key is stored as true. Before the fix, the same query returns "TBL-KEY|0", so the test fails for the right reason. The temp directory is deleted after the importer is disposed, so the file isn't held open.